The user-data and master-data classes are full of redundant casts. String literals are cast to string when passed as JSON keys to the AppDataUtil setters, and literal defaults in InnerClear are written as (int)0 and (string)"". This noise makes the serialization and reset code harder to read and review. I want these redundant casts cleaned out across the data classes, with serialized output and behavior staying exactly the same.

In AppPvpResultUserData.SerializeToJson, each field goes out through AppDataUtil.SetLongValue, SetIntValue or SetStringValue with a key like (string)"win_count". A string literal is already of type string, so the cast does nothing. It only adds clutter and suggests a conversion is happening when none is. The same pattern appears in the sibling user-data classes for pvp, msg, piece, qstevt and quest, including the SetIntValues call for addcond_comp_stat. The master-data InnerClear methods have matching (int)0 and (string)"" assignments.

I'm simply dropping the casts rather than introducing key constants. A constants table would touch far more code and change how the keys are referenced, and that is beyond a readability cleanup. One edge case deserves a check: whether any AppDataUtil setter has overloads where the cast picks a particular one. The string overload would still be chosen for a string literal, but I should confirm. Keys, field order and values stay the same, so a test should serialize an AppPvpResultUserData and confirm the JSON is byte-for-byte what it was before.